The password button panel in the FileExtractor forms leaks GDI font handles. Each time the button list is rebuilt, and each time the mouse enters or leaves a password button, new Font objects are created and the old ones are never released. The same happens when the old buttons are cleared from the panel. Over a long session with lots of hovering or rebuilding, GDI resources keep growing. That can eventually cause rendering failures or crashes. Fonts and buttons that are replaced should be released promptly, and the buttons' appearance and behaviour should stay exactly as they are now.

Right now the rebuild routine calls panelButtons.Controls.Clear() and _pwButtons.Clear(). Clear only detaches the controls, so the old buttons and their fonts stay alive until the finalizer runs. Each new button gets a Calibri font at pwButtonFontSize, and then a bold copy is assigned over it. In delete mode an italic copy is assigned over that. The hover handlers do the same: they build a new Font from b.Font, sometimes twice in a row with the size nudged by 0.3F, and never dispose the one they replace. Every Font holds a GDI handle, so a session with lots of mouse movement leaks handles steadily.

The cleanest fix is to dispose the outgoing font at the moment it is swapped out. Wrapping new Font(...) in a using block doesn't work here, because the control keeps the font it is given. So I'll add a small static helper. It takes the control and the new font, reads the control's current font, assigns the new one, and disposes the old one afterwards. That order matters: the new Font is built from b.Font, so the old font has to stay valid until the new one exists and has been assigned. I'll replace each reassignment in the rebuild loop and in both hover handlers with this helper. The very first assignment of the Calibri font stays a plain set. In that case the old value is the inherited ambient font, probably the parent's, and disposing it would be wrong.

When clearing the panel, I'll walk panelButtons.Controls backwards. For each control I grab its Font, dispose the control, then dispose the font. Going backwards matters because disposing a control removes it from the collection. The Clear() call after the loop stays as a harmless safety net. One caveat: if a child control never set its own font, Font returns the inherited one and disposing it would hurt the parent. As far as I can tell, every button created here gets an explicit font, but it is worth confirming that nothing else is added to panelButtons.

For testing, count GDI objects for the process while repeatedly rebuilding the panel and triggering MouseEnter/MouseLeave. The count should stay flat instead of climbing. Fonts should still look the same: bold at rest, italic in delete mode, and hover still changing the size by 0.3F and the colour as before.